The test comments in the facade tests still tag each scenario with a "job N" number: entities as job 2, vocabulary as job 3, time zones as job 10. The bed-management tests do the same. Those numbers mean nothing to someone reading the tests on their own. Each comment should say only what the test covers, so it reads clearly without that outside numbering.

Right now the class summary of FacadeTests lists its areas as "entities (job 2), vocabulary (job 3), time zones (job 10)". The comment over each test also opens with the matching "Job N:" label: EntitiesAreReadCreatedUpdatedAndDeleted, VocabularyConceptIsInsertedUpdatedAndDeleted and FacilityTimeZoneIsCachedAndConvertsObjectDates. The labels point to a numbering the test code doesn't define, and it's an outside one. A reader gets nothing from them, and they go stale the moment that numbering changes. The rest of each sentence already says what the test does.

So I drop the parenthetical job numbers from the summary and the "Job N:" prefixes from the three comments. Where a prefix started a sentence, I capitalise the word that now begins it ("The organisation chart…", "Insert, update…", "The facility time zone…"). I keep the wording otherwise, and I don't touch code or test names, so behaviour is unchanged. I'm not rewriting the comments further, because the descriptions are accurate and short. The bed-management test class has the same pattern (jobs 5 through 9), so I clean it up the same way for consistency. Nothing needs a new test, since only comments change. It's still worth a quick search of the project for any leftover "job N" references.